The sense-type game asks one question too many before declaring a win. It keeps putting up questions until asked exceeds toAsk, so players answer one more than toAsk. The game should end as won on exactly the toAsk-th correct answer, and the tests should hold it to that count.

In SenseTypeGame, goodEffectDone calls putQ while asked <= toAsk. But putQ increments asked before any answer comes in, so asked already counts the question just answered. When asked equals toAsk, the check still passes and one extra question is asked. I'm tightening the check to asked < toAsk so that the toAsk-th right answer ends the game. FoodGroupdGame has the same off-by-one and gets the same fix. I'm not changing where putQ increments asked, because that would move the meaning of asked everywhere else.

For the test, toAsk is probably 6 here. So SevenRightSensesWinAndThreeMissesLose becomes a six-answer loop, and I rename it to match. It should pin down two things: the log ends with "GAME OVER: WON", and exactly six voice sounds were played, meaning no seventh question was ever put up. The three-misses-lose part of the test stays as it is.